ExtendWhere breaks queries that end in ORDER BY or GROUP BY. On a UNION query with a trailing ORDER BY, the extended SQL does not come out as valid SQL. The condition should be added to every UNION part, and the ORDER BY or GROUP BY clause should stay intact. A string literal such as 'ORDER' must not confuse the split. Callers need the result to run as written.

Extend_Where_One splits each statement into a tail with a_sql.CutFrom(a_mask, "GROUP") and a_sql.CutFrom(a_mask, "ORDER"). The mask is probably what stops a quoted 'ORDER' from counting as the keyword. That two-argument CutFrom calls the private overload with a_include_key set to false, so the tail comes back without the GROUP or ORDER keyword. When the tail is put back after the added condition, the keyword is probably missing, and the result reads "... BY ixs_ref", which the database rejects.

I could paste the keyword back onto the tail inside Extend_Where_One. But the string helpers already have an include-key overload for CutFrom and CutTo. I'll make both overloads public extension methods, each with a short doc comment, and pass true for GROUP and for ORDER. The test should cover a UNION in which the first part already has a WHERE with a literal 'ORDER' and the second part has none. It should assert the exact SQL text, then run it with two bound values so I know the database accepts it.